The command dispatch in the VELDADEX interface reads every value out of curCmd.Parameters by first casting Parameters to Dictionary<string, object>, on every single line. The elevator call, ELI mask and DOP/COP branches are full of this repeated cast, which makes them hard to read and review. The same pattern appears in other drivers. I want these parameter reads tidied up so each line shows only the key and the type of the value it expects. The messages that get built from each command must stay exactly as they are now.

In the command loop, each branch pulls its inputs out of curCmd.Parameters. For an elevator call these are terminalID, userID, sourceFloor, destFloor, sourceSide and destinationSide. The VeldadexELIData branch reads state, MaskType, floors and mask. The VeldadexDOPData branch reads MaskType, UserID, mask, OpenTime, DOP and Floor. Each read wraps Parameters in a cast to Dictionary<string, object>, indexes it by key, and then unboxes or casts the result to the type it needs, such as UInt16, uint, byte, ACSState, string, List<VELDADEXFloor> or VELDADEXMask. The outer cast is the same on every line and tells the reader nothing new.

Dropping the outer cast only compiles if the declared type of Parameters already has a string indexer that returns object. That is probably a Dictionary<string, object> on the shared command type. I need to confirm that declaration before touching the call sites. If it is exactly Dictionary<string, object>, the removed cast is an identity conversion and behaviour cannot change. If it were only an interface, the old cast could have thrown for some other implementation, so I want to be sure which case applies. The related drivers follow the same pattern. Alocity and Axis read users, accessLevels, cardFormats, Door, ReaderMode, credentials and the trigger and macro lists the same way. In the AssaDSR code there are similar redundant conversions: a (uint) on a value that is already a UInt32, an "as string[]" on data, and an (int) on the loop index. These belong in the same cleanup.

I am keeping the inner casts exactly as they are. They carry the real contract: the values must be boxed as exactly these types, and the existing comment says so. Changing them to Convert calls or pattern matching would change which inputs are accepted, and that is a separate decision. For the same reason I am not adding a local variable for the dictionary in each branch. That would reduce repetition a little, but it adds scope noise and makes the change bigger than the simple removal.

A few edge cases need checking. The unboxing semantics stay the same, so a missing key or a value of the wrong boxed type still throws in the same place and still reaches the existing catch and log. The passengerID assignment still writes to the outer variable. The AccessDenied path still reads DOP as UInt16 and passes only its low byte to GenerateAccessDenied. Each mask branch still reads only the keys it used before: floors for the global masks, and mask for the local masks and the open calls. The messageType and userID variables are still assigned from MaskType and UserID before the branch checks run.

Other places still need the same treatment. Every other reader of Parameters across the drivers should lose the redundant cast consistently, including the UploadTriggersMacros and ClearTriggersMacros case in Axis. Anything that builds Parameters should also be checked so that its stored value types still match these reads.

For tests, I would build commands of each type with correctly boxed values and assert that the generated buffers are byte-for-byte the same as before. That covers the elevator call, both global masks, both local masks, the DOP and COP open calls, and access denied. I would also add cases with a missing key and with a wrongly boxed value, such as an int in place of a UInt16. These should confirm that the same exception is still raised and logged.